Three problems in the Main scene as the test harness builds it. First, taps reach buttons beneath the fade and beneath the game over panel, so a player can open settings or summon while the screen is fading or the game is over. Second, the grimoire upgrade panel never shows each monster's level, attack and next-level gold cost. Third, the scene comment still claims locked heroes must keep their behaviours alive for the hero boost. The fade and the game over panel should take every tap, and the monster rows should show their numbers.

Right now the Main scene builder creates gameoverPanel as a plain panel, so nothing blocks input to the buttons under it. UIManager's fadeImage guard is not set up as a cover here either. In the real game both are full-screen images that catch raycasts. I will mark gameoverPanel with Host.Cover and give UIManager its fadeImage through Host.Cover as well, matching what the Title scene builder now does for its own fade. Doing this in the scene description keeps UIManager and GameManager free of test-only input code. The game over panel then takes taps only while it is shown. Its child buttons, such as GameOverRetryButton, are parented under it, so they probably still receive taps.

UIManager is gaining three text arrays, upgradeMonsterLVText, upgradeMonsterATKText and upgradeMonsterGoldText. DisplayMonsterStatus now fills them. If the scene leaves these arrays empty, those calls hit null or missing elements. So I add the three arrays to the Fill call for the grimoire panel, next to grimUpgradeText and upgradeMonsterUnlockGold. I still need to confirm that the objects they name exist under each grimoire row.

GameManager's hero boost now reaches only unlocked heroes. That means the hero comment here should credit only the crit upgrade as the reason locked heroes keep their behaviours.

Tests should check three things. A tap on SettingsButton fails while the fade is up. Once the game over panel appears, taps on SettingsButton and presses on SummonCircle fail, while the retry button still works. The hero boost changes only the unlocked heroes.

Load now waits past the fade-in, so some timing assertions elsewhere have to shift to match.